Every analytics call in the game has to pass a label, even when an event has nothing meaningful to put there. As a result, call sites are littered with empty-string arguments. Callers should be able to report an event with just a category and an action, and the label should default to empty.

Right now `ReportEvent` and `ReportRealTimeEvent` both require three strings. On Android, when `analyticsHelperClass` is available, they forward category, action and label to the Java side through `CallStatic`. On every platform they also write a "Analytics.SE:" line to the Unity console. Many events have no natural label, so callers pass an empty string. I'm making `label` an optional parameter with a default of "". That removes the noise without adding overloads. A second two-argument overload is the other option the code suggests, but it would duplicate each method body for no benefit. The Java helper will still receive an empty string, never null, so its behaviour shouldn't change. The console log will simply end with a trailing comma.

Existing three-argument callers keep compiling. I'll simplify the call sites that currently pass "" explicitly, and I expect that is where the other edits go. A test should check that the two-argument form sends and logs the same as passing "" explicitly.